Several methods in GUIHelper hold their result in a local variable only to return it on the next line. The affected methods are the GetTextSize and GetButtonSize overloads that take a GUIStyle, the matching GetTextRect and GetButtonRect overloads, and GetBottomRightRect. The extra locals (textSize, textRect, newRect) add noise without making anything clearer. Related helper classes elsewhere in the project are being tidied the same way. These methods should return their values directly, and every size and rect they produce should stay exactly the same.

Each of these GUIHelper methods computes one value, stores it in a local, and returns the local. GetTextSize and GetButtonSize store guiStyle.CalcSize(new GUIContent(str)) in textSize. GetTextRect and GetButtonRect build a Rect at the origin from textSize.x and textSize.y and store it in textRect. GetBottomRightRect builds a Rect whose x is sourceRect.width - (itemRect.width + offset.x), whose y is sourceRect.height - (itemRect.height + offset.y), and whose size is the item's width and height, and it stores that Rect in newRect. None of these locals is read again or changed before the return.

I'll return the expression directly in each case. In the two rect methods I keep the textSize local, because it is read twice, for x and for y. Removing it would mean calling CalcSize twice or writing a long inline expression, and neither is cleaner. I'm keeping the offset comment on GetBottomRightRect because it still explains the sign convention. The same pattern is being cleaned up in ParseTools, MaterialHelper and ArrayListHelper, so all the helpers end up in one consistent style.

The behaviour doesn't change. The expressions, the order they run in, and the values they return are all the same. Rect and Vector2 are value types, so dropping the intermediate copy makes no observable difference. If someone wants a test, it only needs to show that GetBottomRightRect still puts the item at the source size minus the item size minus the offset for a few inputs. It should also check that the text and button rect overloads still return a Rect at position 0,0 whose width and height equal CalcSize for the given style.